In the contract search box, pressing Enter always adds the first match, even when the user has already moved down into the list of matches and highlighted a different one. Enter should add the highlighted match, and fall back to the first match only when nothing is picked.

Right now searchTextBox_KeyDown handles Enter by always calling _cygvSearchListBox.searchmatch_select_first_element() and then AddSearchedContract(). That call overrides whatever the user chose after pressing Down, so the wrong contract gets added. I want to keep the first-match fallback, since typing and pressing Enter straight away is the quick path. So I'll guard the call on _cygvSearchListBox.SelectedString being empty. I'm assuming SelectedString returns an empty string, not null, when nothing is selected. That still needs a look at the list box; if it can be null, a string.IsNullOrEmpty check would be safer. The doc comment on the handler should also be updated to describe the new behaviour.

One thing to check is whether a selection left over from an earlier search stays set after the text changes. If it does, Enter could add a stale match, and the list box probably needs to clear its selection when it refreshes. A test should type a query, move Down to the second match and press Enter, and expect the second contract to be added. It should also press Enter with no selection and expect the first match.